The lexer in RtLexikator returns token kinds as bare integers such as 0, 1, 2, 3, 1001 and 1002. The node code compares types against literals like 6 and 3. Nobody can tell what a given number means without cross-referencing, and it is easy to slip a wrong value in. I want every token-kind return and comparison to use the named token kinds the polynomial interface already defines. Behaviour must stay exactly the same.

Right now the tokenizer in RtLexikator answers each case with a raw number. It returns 0 when the position runs past the end of the input, 1001 for a closed comment, 1002 for a quoted string, and 1 when a string lacks its matching quote or a number has a second dot. A numeric literal gives 3, or 2 when its last character is a dot. The existing comment even says "the result is 1 (syntax error)", which shows the meaning lives only in prose. RtPolyNode does the same with 6 for identifiers and 3 for numbers. Since the class implements IRtPolynomialInterface, the constants on RtPolynomialInterfaceFields are the natural vocabulary. I'll use Done, Comment, String, SynError, Num, Error and Id rather than adding a local enum or a second set of constants that could drift.

The one thing I must be sure of is that each name holds exactly the value it replaces. Done is 0, SynError is 1, Error is 2, Num is 3, Id is 6, Comment is 1001 and String is 1002. The trailing-dot case maps to Error, not SynError, and I shouldn't merge them. The stale "result is 1" comment could mention SynError, but it is harmless. Other literals probably remain elsewhere in the lexer and parser, and those still need a look. A test should tokenize an empty input, a comment, closed and unclosed strings, "1.2", "1.2.3" and "1." and assert the same codes as before. It should also check that RtPolyNode.Format still prints the variable and the number.